The menu code carries several small readability problems that make it harder to maintain. The count of available music tracks starts from a literal 5, and the on-screen warning about missing music compares against and prints a hard-coded 5, so it would silently go wrong if the expected track count ever changed. The height decoding wraps already-float expressions in redundant casts. The bitmap extractors track "did any decoder run" in a variable whose name says nothing. Please tidy these up without changing what the game displays or decodes.

Today NUMBEROFMUSIC is a public constant set to 5, with a note that the MS-DOS version has only 5 of 6 tracks. NUMBEROFMUSIC_AVAIL is initialised separately to a literal 5. In the menu drawing code, the "Only N of 5 music files found!" warning tests NUMBEROFMUSIC_AVAIL != 5 and puts a literal 5 into the string. So the same number lives in four places, and only one of them has a name. I want the initialiser, the comparison and the printed total all to come from NUMBEROFMUSIC. Because the constant is 5, the warning text and when it appears stay exactly as they are now. The "No music files found!" branch for zero does not change.

In the two height decoders, the one near the long comment and get_info, map_high is built from integer bit arithmetic multiplied by 0.25f. That product is already a float, so the outer (float) cast does nothing. I will drop the cast and keep the arithmetic exactly as written, including the -2048 offset for the sign bit and the (b2 & 0xf0) >> 4 low nibble. The worked example in the comment, b3=0x81 and b2=0x20 giving -507.5, must still hold. That makes it a good value to check, along with a value where bit 7 of b3 is clear.

Both bitmap extractors, extract_bitmap and the verbose variant with its own palette handling, use an int named plu. It starts at 0, is set to 1 after the compr == 2 and compr == 4 decoders, and is tested for 0 to fall back to the 16x16 gradient placeholder. The name is unclear, so I will rename it to decoded in both functions and keep it an int with the same 0/1 values. I could turn it into a bool, or test bitmap == null instead, since bitmap also starts null. But a bool changes the type, and a null test ties the fallback to an allocation detail. A rename keeps this purely cosmetic, which matters most in the oversize path: there, x > 256 or y > 256 has to still reach the placeholder and report 16x16.

The other files in the same partial class get the same kind of treatment. The planet-colour averaging sums tkr, tll and tbl become sum_r, sum_g and sum_b. The terrain prefix taf becomes terrain_file. I drop the string fname and the locals tmp1 and tmp2. charxoff_ofs and glyph_bitmap_ofs now appear in that declaration list, and I still need to check that each of them is really used as the name suggests. The FPS average folds its temporary into a single expression. Evaluation is left to right, so it is still (fps_add / fps_count) * 10f, truncated to int, then divided by 10f.

Edge cases are few, because nothing here should change behaviour. I will check that no other reference to plu, tkr, tll, tbl or taf survives after the renames, since a missed one would stop the build. I also need to confirm that dropping fname and the two temporaries removes nothing that is still read. Convert.ToByte can throw on a quotient above 255, and the planet colours keep that behaviour.

For tests, I would check map_high for the commented example and for a positive case. I would check that an unknown compr value, and a bitmap larger than 256 in either dimension, both yield a 16x16 gradient from each extractor. I would check that the music warning shows no message when NUMBEROFMUSIC_AVAIL equals NUMBEROFMUSIC, the "Only N of 5" text below that, and the zero-file message at zero. A quick FPS check should show one decimal place, as before.